The card-writing code uses short, unclear local variable names: `ttm` for the expiry seconds, `listCustId` for a list that actually holds the first two `CardName` bytes, `up` for the write request, and `json`/`json1` for the serializer and the parsed reply. The sister code elsewhere in CardMaking is being given the same descriptive names. This file should follow the same naming so readers can compare the two paths and see what each value really is. Behaviour must not change: the expiry bytes, the MD5 string and the request sent must stay exactly the same.

Right now this method turns `cust.memberEndDate` into seconds since a 1970-01-01 epoch taken as local time, storing the result in `ttm`. If the parsed date is not after that epoch, it stores 0. The value then goes into `card.ExpirationTime` via `BitConverter.GetBytes`. Next it builds a byte list from `card.CardName[0]` and `card.CardName[1]` and formats them as lowercase hex without dashes. That text is appended to the customer code, cut to its first 8 characters when longer, and to `card.CardSecret`. The MD5 of that string becomes `card.TmpCardMd5`. The write-back method fills an `UpdateCustWrite` named `up`, serializes it with a `JsonFile` named `json`, and parses the reply into `json1`.

The problem is readability, not behaviour. `listCustId` is actively misleading: it holds name bytes, not a customer id, and anyone tracing the hash input would look for the wrong thing. `ttm` says nothing. `json1` exists only because `json` was already taken by the serializer. The parallel code in the other file is being moved to `updateCustWrite`, `jsonFile` and `listNameBytes`. Using the same names here lets the two flows be read side by side.

I'm choosing a plain rename over pulling the shared request-building into one helper, even though both files build the same `UpdateCustWrite` against the same endpoint. A merge would also have to reconcile the differences in hashing. This file truncates the customer code to 8 characters and uses `string.Format`, while the other uses an interpolated string with the full code. Whether those should agree needs its own look, not a side effect of a naming cleanup. So the names become `expirationTimeInt`, `listNameBytes`, `updateCustWrite`, `jsonFile` and `jobj`, and every expression, condition and call stays as it is.

The things to watch are collisions and missed references. Renaming `json` to `jsonFile` frees the short name, but I still use `jobj` for the parsed `JObject` so the two are clearly distinct. I need every use of each old name updated within its scope: `listCustId` in both the `AddRange` and the `BitConverter.ToString` call, and `json1` for both the `code` and `msg` reads. The new names must not shadow anything else in those methods. Serialization goes through the object's properties, so the variable name does not reach the JSON payload. `strjson` keeps its name.

A test should pin down that nothing observable moves. For a fixed customer, end date, `CardName` and `CardSecret`, `ExpirationTime` and `TmpCardMd5` should come out byte-for-byte as before. That includes an end date at or before the local epoch, which yields zero. The JSON string built for `doWriteCustsChipCode` should be identical. Parsing a sample reply with `code` "0" should still set `success`.